A player who opens a table on the game server can wait indefinitely when nobody else joins: the server never puts robots in the empty seats. The robot worker loop exists, but it only sleeps and answers nothing. After the configured wait (para 1014, in seconds), the empty seats should be filled with robots that actually play, so a lone player can finish a hand, including in a VIP room.

At startup, GameServerStart builds the settings and player services, the rooms, GameLogic, the handler threads, the message processor and the socket server. It never creates a robot service. So GameLogic.machineService stays null, and every robot path in GameLogic is skipped. The existing MachineThread loop only sleeps for 20 ms on each pass and takes no service to drive.

My plan is to build a MachineService right after GameLogic exists and assign it to gameLogic.machineService. I then hand the same service to a MachineThread constructor and start that thread before the handler threads, so robots are ready by the time any message arrives. I keep both as public statics, next to the other server objects, so tests can reach them. A test can compare get_machine_num before and after a game.

The periodic filling itself belongs in GameMsgProcessor's loop, through a new GameLogic method that checks para 1014. The test should pin down a few things. A one-player VIP table with the wait set to 0 gets three robots and reaches GameStartMsg. The hand plays to the end. The robot count then drops back to what it was. Robot tests change that shared para, so they must not run in parallel.